The tk2d shim is missing two behaviours that game scenes depend on. An animated sprite set to play automatically should start its assigned clip on Start. It should report which clip is playing by name. A non-looping clip should stop when it finishes and tell the completion callback which clip index ended. Play by name and Stop also need to work. Separately, a sprite collection that carries per-platform data should resolve to the collection for the current platform, loaded through the tk2d resource index. Without these, animated enemies freeze and high-resolution atlases never load.

The tests already build an atlas with a helper and place components with a configure callback. The existing AttachPoint test shows sprites and attach points in place. Animated sprites are still not driven, though. Nothing in the shim honours playAutomatically with the serialized anim and clipId fields. Nothing reports IsPlaying or Playing, and AnimationCompleteDelegate never fires. tk2dSpriteCollectionData also seems to ignore hasPlatformData and platformGuids, so inst probably returns itself. That means an @2x atlas is never picked up.

For the animator, I need Start to look at clipId when playAutomatically is true and begin that clip. Frames should advance by fps on the engine clock. The Once wrap mode has to stop after the last frame and invoke the delegate with the sprite and the clip index. Loop keeps cycling. Playing the clip at index 1 with frames { 1, 0 } at 10 fps means the first frame shown should be sprite id 1, and the test expects that sprite to be named "small". After 0.3 s the two-frame clip is over, so finished is 1 and Playing is false. Play("idle") has to look up by name, and Stop must clear Playing at once without waiting for a tick. A name that matches no clip needs a sensible outcome, probably a no-op.

For platform data, the obvious shortcut is to index into spriteNames or platformGuids by position. I'd rather follow tk2d's own route. It takes the guid for the current platform from tk2dSystem.CurrentPlatform by matching the name in spriteNames. It then loads tk2d/tk2d_<guid> through Resources as a tk2dResource and follows objectReference to the real collection. Routing through Resources lets the test point a temporary root at JSON files rather than relying on shipped assets. The result must be cached so inst returns the same instance each time. An empty CurrentPlatform, or no matching name, should fall back to the collection itself. I'll need to check that Resources.Roots is a public mutable list and that the JSON loader handles $type for these two types.

The tests should pin down several things. Autoplay should start the right clip and show its first frame. Completion of a Once clip should pass the correct index and stop playback. Play by name and Stop should both work. Platform lookup should reach the "g2x" collection through the resource indirection, and inst should be stable. Cleanup must reset CurrentPlatform, remove the root from Resources.Roots and delete the temporary directory, so other tests are not affected.